The adjustment panels (colour balance tone tabs and slider labels, the curve readout, value boxes, Amount and Output rows, action buttons and combos) and the layer rename box take their font size from BaseLockSize. That name describes something unrelated to text, so changing it for its own purpose would quietly resize all that text. A few other layout spots borrow constants in the same way: colour chips, tab padding, gallery padding and the floating window's resize grip. Each of these should hold its own size so unrelated tuning cannot shift them, and how they look today should not change.

Right now every text element I build in code for the adjust body uses FontSize = BaseLockSize. That covers the "Tone" label and the tone name next to the tabs, each balance axis name, and the curve readout in this file, plus the value boxes, labels and buttons built elsewhere in the same partial class. The font size is tied to a constant whose name points at some lock-related measurement. So when someone changes BaseLockSize for its real purpose, the whole adjustment panel's text resizes too. Nobody would expect that, and a reviewer would not spot it.

The same thing happens in other places in ShotWindow. The colour chip canvas width borrows RowHeight. The tab chip's left padding and the gallery's tile padding borrow DockDot. The detached window's grip uses DockHueWidth for both width and height. The fix is the same each time: give the spot its own plain number. The numbers I plan to write are 11 for the fonts, 32 for the chip box width, 10 for the paddings, and 16 for the grip. Before I swap anything, I still need to confirm that each borrowed constant really carries that value today, so nothing visibly moves.

I could add a new named constant for the panel font instead of the literal. But the surrounding code already writes its sizes inline: box widths of 58 and 70, chip sizes of 24, thickness values, and the Height of 37 next to the chip width. A bare 11 at each site matches that style. Adding another shared constant also risks repeating the same coupling later. If the panel font ever needs to change everywhere at once, a search for FontSize = 11 within these builders is simple enough.

Once the uses are gone, I need to check whether BaseLockSize, RowHeight, DockDot and DockHueWidth still have real users. If a constant has lost all its users, it can probably go. If some remain, each one should be checked to see whether it is the intended meaning or another borrowing. Other layout code not touched here may still lean on these names and deserves a look. One edge to watch is the grip: its width and height must stay equal, or the corner handle stops being square.

A test cannot easily check pixel layout, but a UI-level check can build the adjust body and assert that the tone label, axis labels, readout and value boxes report FontSize 11. It could also assert that the grip Thumb is 16 by 16. The most useful property to pin down is the independence itself: changing BaseLockSize or DockDot must leave these sizes alone.